The GameData accessors `getUniqID` and `setSanctuaryInfo` start with a lowercase letter, while the other GameData methods used alongside them, such as `GetMyKingdomID`, `GetMyUID` and `GetKingdomEmpireCode`, are PascalCase. These two should be renamed to match so the API reads consistently. Callers in the menu UI must keep compiling and keep behaving exactly as before.

In the menu manager, the `join.kingdom` payload is built in two places from `GetMyKingdomID`, `GetMyUID`, `GetKingdomEmpireCode` and then `getUniqID`. The last one is the only lowercase name in that group. The sanctuary data taken from `json[26]` goes through `setSanctuaryInfo`, which also breaks the PascalCase pattern. The fix is a plain rename to `GetUniqID` and `SetSanctuaryInfo`. I'm not adding PascalCase wrappers next to the old names, because that would leave two spellings of the same method in circulation. Nothing changes apart from the names. The `uniqID` field key in the payload stays as it is, since the server reads that string. The `json.Length >= 27` guard also stays the same.

The declarations in GameData need the same rename. Any other call sites of the old names, probably in other partial classes or in network handlers, still need checking so the project compiles. If any code reaches these methods by name through reflection or SendMessage, it would break silently, so I'll search for the old strings too. There is no runtime behaviour to test. A successful build, plus a reconnect that still sends `uniqID`, is enough to confirm it.